The team base stats presenter declares its injected dependencies (the stats registry, menu navigator and event bus) as lowercase camelCase properties. Other injected classes in the codebase, such as the cube-destroyed audio handler, use PascalCase for injected properties. This inconsistency makes the code harder to read and review. The presenter's injected properties should follow the same naming convention as the rest of the codebase, and its behaviour should stay exactly the same.

The presenter has three [Inject] properties: statsRegistry, menuNavigator and eventBus. Each has a public setter and a private getter. In OnDependenciesInjected it reads the local team from menuNavigator, loops over the team ids and registers a StatsCallback with statsRegistry for each one. The callback for the local team passes true to view.UpdateStats, and every other team passes false. SetView stores the view and registers with eventBus, and OnFrameworkDestroyed unregisters. Elsewhere, injected members such as EventBus, TeamResolver and RigidbodyLookup are PascalCase, so this file stands out. My plan is a rename to StatsRegistry, MenuNavigator and EventBus, and nothing more.

One edge case is that StatsRegistry becomes both the property name and its type. So StatsRegistry.StatsCallback and StatsRegistry.Register have to resolve correctly, which C# normally handles through its "Color Color" rule. I should confirm it compiles. The same concern applies to EventBus. Injection probably matches on the property's type rather than its name, but I need to check whether anything sets these properties by name. I will keep the registration order and the existing comment about SetView being called before stats arrive. There is no logic to test beyond confirming that injection still fills all three properties and that stats callbacks still reach the view with the right local flag.